Searching users by text returns matches from every client, not only the client making the request. The search runs over login name, common name and email with no client restriction. So the user list screen and the user report can show people who belong to other clients, and the page counts are wrong too. Text search should return only users of the given client, the same way the unfiltered list already does.

Separately, looking up a user by login name without asking to create one caches an empty entity when nothing matches. A miss should not be cached.

Right now `SearchUserCollection` builds a `RelationPredicateBucket` from three LIKE predicates on `LoginName`, `CommonName` and `Email`, joined with OR, and it has no client condition at all. `SearchUserReportCollection` already receives a `clientId`, but it never passes it on, so it reports on whatever the unscoped search returns. In the service, the empty-search path filters on `UserFields.ClientId == clientId`, while the text-search path does not. That mismatch is the bug.

The fix is to require a `clientId` argument on `SearchUserCollection` and AND it with the search terms. I can't add the client condition to the existing bucket's predicate expression with AddWithAnd after the ORs. That would bind as (login OR common OR email-and-client) and still let login or common-name matches from other clients through. Instead I'll build the three ORs in their own `PredicateExpression`, start the bucket with `UserFields.ClientId == clientId`, and AND the grouped search expression onto it. A default or optional parameter would keep old callers compiling and quietly unscoped, so I'd rather change the signature and let the compiler find every call site. The service call and `SearchUserReportCollection` both get `clientId` passed through. Any other callers still need a look. I'll also update the doc comment, which currently says there is no client filter.

In the lookup method, the filter on login name and client goes to `FetchEntityUsingUniqueConstraint`. When nothing matches and `createIfNotExist` is false, `user` stays a fresh empty entity, and `HttpRuntime.Cache.Add` stores it anyway for 60 seconds. A user created just after that miss would then be invisible from this path until the entry expires. I'll only add to the cache when `userExist || createIfNotExist`. A found user or a newly created one is cached as before. A miss is returned uncached, and the comment gets corrected to say so.

Edge cases: an empty result still needs to work in `SearchUserReportCollection`, which builds a filter from the ids of the returned collection. That behaviour doesn't change, but the set is now smaller. Paging and `totalCount` now count only the client's users, which is the point. Because `Cache.Add` does nothing when the key is already present, a concurrent insert still keeps the earlier entry. The new condition only decides whether we try to add at all.

For tests, the existing search test should create a second user under another client with the identical `CommonName`. Then it searches with `TestDatabase.ClientId` and asserts `total` is 1 and the single hit is our user. Without the fix, that test would probably see 2. A test that a miss is not cached would also be worth adding if the cache can be observed there.